The recommendations section of the main window no longer builds against the current reorder engine. It calls the engine with an extra argument and counts flags by names the engine's flag set probably no longer has. I want the section to compile again and to show correct summary counts for stockouts, dead stock, near-expiry items and rising trends, so owners can rely on the overview before ordering.

The preview comes from ReorderEngine.Build, which is passed a trailing null after asOf. The summary then counts suggestions whose flags include OutNow, RunningOut, Trend and Dead. Those names and that extra parameter probably don't match the engine as it stands, and the section fails to compile. The likely flags are Stockout, DeadStock, NearExpiry and TrendingUp. I will drop the null and use those names. I could try to map each old name to its nearest new one, but RunningOut has no clear match. So I am ordering the four counts to fit what RecoSummary probably expects: stockouts, dead stock, near expiry, then trending up. I still need to check the record's parameter order, because all four are ints and a mix-up would compile without complaint and show the wrong numbers on the wrong tiles. The filter that keeps zero-quantity rows when they carry any flag stays as it is.

This is part of a wider effort to get the window compiling again. The same kind of fix is needed elsewhere: tuple members renamed to Check, Line and Id, the price product picker call renamed, the monthly metric's arguments reordered, and the product metric's supplier name replaced by the product id and its cost dropped. A test should build a preview with one suggestion per flag, including one with zero quantity that carries only DeadStock, and check that each summary field counts the right flag.